The service helper test that checks Main relays the tray's commands shuts down its test host by blocking on async stop and dispose calls. That synchronous wait invites deadlocks and analyzer warnings in xUnit. The cleanup should be awaited properly so the test stays reliable.

The test MainRelaysTheTraysCommandsAndFailsWhatItCannotDo is a synchronous void xUnit fact. In its finally block it calls host.StopAsync().GetAwaiter().GetResult() and then does the same with host.DisposeAsync(). Blocking on async work like this is sync-over-async. Under xUnit's synchronization context it can hang or starve threads, and the xUnit analyzers flag it. The fix is to make the test method return async Task and await both calls, so the runner drives the cleanup asynchronously.

I'll keep the order the same: stop first, then dispose, both still inside finally so the host is torn down even when an assertion fails. The assertions on DSAServiceHelper.Program.Main stay synchronous because Main returns an int, and they keep checking -1 for "reboot" and for "install graphics". The file probably needs System.Threading.Tasks, either through implicit usings or an explicit directive, so I should check it compiles. No other behaviour changes, and the test itself still pins down the same relay and failure results.